The blimp cat popup can now offer a damage boost as one of its rewards, in either slot, and a plain reward is paid straight away with a side notification instead of a popup. The existing blimp cat tests assume the first entry always pays currency and that a notification always appears, so they break or pass for the wrong reason. The tests should pick whichever entry pays currency. There should also be coverage that taking the damage boost shows its HUD icon with a ×1.5 multiplier and a ticking countdown, raises the damage per second, and restores it when the boost ends.

The blimp cat tests in this fixture hard-code "Reward0". The video test asserts that "PopupBlimpCatVideo(Clone)/Reward0/Doubled" is shown and clicks "Reward0/WatchButton". The repeated-catch test waits for either the video popup or "ui_popup_notification" and then clicks "Reward0/TakeButton". Both assume the first entry is a currency reward. Now that a blimp can offer a damage boost in either slot, those clicks may land on the boost. The currency check afterwards would then fail or time out, even though the game behaves correctly.

I want one small helper that answers "which entry pays currency" for the popup on screen. The entries' "Consolation" text seems to be the only visible thing that tells the boost apart, so the helper reads "Reward0/Consolation" through session.Shown. If it contains "damage", the helper returns "Reward1", and otherwise "Reward0". A null read counts as an empty string, so with no popup it falls back to "Reward0". I only check the first slot, on the assumption that at most one entry is the boost. That seems to be how the popup is built, but I'd like to confirm it in the popup code. The other option is walking the hierarchy for a currency icon. That would tie the test to layout details that probably change more often than the label text.

The repeated-catch test also waits on the wrong thing. A plain reward is paid with a side notification and no popup, so waiting for the notification tells me nothing about the popup path. I'll wait for either the video popup or the total of soft, hard and prestige currency rising above `before`. Then I click the helper's TakeButton. If there is no popup, the click simply misses and is not asserted. The following wait on currency still holds.

The new test sets up the same way as the others. It waits for MainGameBehaviour to initialise, starts quest_location_1_100, and kills enemies until LocationNumber reaches 2. The boost is random, so it loops up to 15 blimps. Each time it clears leftover dialogs with OkayButton until the combat screen has focus, spawns a blimp through PanelPIR.DEBUG_SPAWN_BLIMP_CAT, and waits until "BlimpCat" is clickable. It taps nine more times. If no popup appears within 5 seconds, it was a plain reward and the loop moves on. Otherwise it looks for the entry whose Consolation mentions "damage" and records AverageDPS just before taking it. If no boost was offered it takes "Reward0", waits a second, and goes again. After the loop, entry must not be null. A run where the boost never comes up should fail loudly, not skip the checks.

Once the boost is taken, the test should pin down what the player sees and what the numbers do. "BlimpBuffIcon(Clone)/Multiplier" should read "x1.5". The countdown should parse to an integer in 25–29, which allows for the second already waited and some display rounding. AverageDPS should equal before × 1.5 to three places, and after two more seconds the countdown should be lower. Then I wait up to 32 seconds for the countdown to vanish and check that AverageDPS is back to `before`. That proves the boost ends and is undone, not left stacked.

One risk is that AverageDPS could drift for other reasons during the wait, such as upgrades or a location change. Nothing in the test buys upgrades, and I stay on one location after the Space toggle, so I expect it to stay stable. That is worth keeping in mind if this test turns flaky. The fixture needs FirstOrDefault, so I should check that the file already imports System.Linq.